Two test files both pick the user's cheapest troop card from the hand with the same long inline query over the four hand slots and AppRunner.IsTroopCard. I want that choice to live in one place in the test helpers, so a change to how tests pick a card is made once.

Right now PlayCard in this test, like a similar test elsewhere, works out the slot inline. It takes Enumerable.Range(0, 4), keeps the slots whose card passes AppRunner.IsTroopCard against vis.staticGameData, orders them by manaCost and takes First(). The two copies can drift apart. They also force IsTroopCard to be public, which pulls in the data namespaces. I'll add one AppRunner helper that takes the GameVisualization and returns the slot index. With that, IsTroopCard can become private. Both call sites shrink to one line and keep their current behaviour: wait until mana covers the cost, then press the card button for slot + 1.

Once the inline queries are gone, the App.Data.Events and Framework.Photon.Data.Battle usings here look unused and can go. Before IsTroopCard becomes private I need to check that nothing else calls it. First() still throws if the hand holds no troop card, the same as today.